The tests build the container by hand. ModelHost registers the model plus a private inline view factory. ViewHost then adds the real view factory and the screens, and the log view test registers the trace listener itself. None of this is the program's own startup, so the tests can pass while the real wiring in Main is wrong. The tests should run on the container exactly as the program builds it, so that the startup path itself is covered.

Today ModelHost takes MvpKernel's kernel and calls ModelRegistrations.Register on it. It registers its own InlineViewFactory, a ViewFactoryWin whose DoInGuiThread just runs the work, then resolves AppModel and calls Init. ViewHost later adds ViewFactoryWinForm as default and calls ViewRegistrations.Register. The log test registers QueueTraceListener only if it is missing. Each of these copies what AppWinBase.InitIocBase and the program are supposed to do, so they can drift from it. The fix is to give the program an application class whose InitIoc fills the kernel with the model registrations, the view registrations and the screens. ModelHost then creates that class once, calls InitIoc, and resolves AppModel from App.Kernel. I keep the instance on a static App property so a program-start test can drive the splash, InitModel and the main form on the same container.

It has to happen once per test run, because Windsor rejects a second component with the same name. The lazy model guard already handles that. InlineViewFactory goes away, and so do ViewHost's own registrations and the log test's listener registration. The log test should touch ModelHost.Model first so the container exists. A start test should pin three things: the splash shows and then closes, the project argument gets opened, and the main ribbon key resolves to the same form as ViewRegistrations.Main.